The grid-of-names selector control in DalleZo.Windows.Forms.Utility falls apart in two ordinary situations. If nobody sets a maximum form size, every cell collapses to zero width. If the list of names is empty, laying out the grid throws a divide-by-zero. Leaving the size limit unset should mean "no limit", an empty list should give an empty grid, and selecting with no cells should do nothing instead of misbehaving.

Two things go wrong today. In the sizing code, MaxFormSize defaults to Size.Empty, so maxFormWidth is 0. The check minWidth > maxFormWidth then always passes, and cellWidth is computed as maxFormWidth/cellsPerRow, which is 0. In the layout code, colCount is Math.Min(cellsPerRow, cellCount), which is 0 when Controls.Count is 0, and the rounding-up division for rowCount divides by it. I'd rather not special-case an empty size in every comparison. Treating a non-positive maxFormWidth as int.MaxValue right before the check lets the existing optimal/min logic run as if there were no cap. For the grid, clamping colCount to at least 1 keeps the division valid, and with zero cells rowCount comes out as (0 + 1 - 1)/1 = 0, so the grid is simply empty.

The selected-index setter clamps the value to [0, CellCount-1]. With no cells that range is empty, and the result would be a bad index, probably -1 or 0. An early return when CellCount is 0 avoids that. The setter's code after the clamp still needs a look, and the return has to come before any cell access. Tests should cover a default MaxFormSize giving positive cell widths, zero names laying out without an exception and producing no rows, and assigning the index on an empty control leaving the state unchanged.